The GARRILIX enums declare members that the unit never uses, such as a generic failure status, an automatic antenna diversity option, a minimum power level and an idle MAC context state. Callers can pick values that mean nothing. The enums should list only the values that are actually supported, so the API tells the truth about what it accepts and returns.

Today Status has a generic Status_FAILURE at 1 next to more specific codes such as the timeout one. RfAntennaDiversity lists Main, Second and Auto. PowerLevel has PowerLevel_Min = 0 beside PowerLevel_Max = 31. MacCtxtState has MacCtxtState_Idle = 1, documented as "neither pairing nor linked." These members look usable but probably have no real counterpart in what the unit reports or accepts. The notification enums in PellaVik.Notify are being trimmed the same way, down to the event and device types that are really handled.

I delete these members and leave every remaining value's number exactly as it is. Renumbering would break anything that stores or sends the raw integers. This leaves gaps, for example MacCtxtState goes from Reserved 0 straight to Pair 2. The RfAntennaDiversity summary has to drop its mention of automatic diversity. Any use of the removed names elsewhere in the project still needs a look, because those places will stop compiling. A test should pin the numeric values of the surviving members so the gaps stay fixed.